The optional parameter of OpenCnnTCP that carries the wait window is named just `w`, so its meaning is unclear both inside the method and to callers that pass it by name. I want a descriptive parameter name that makes the code easier to read and maintain, with no change in behaviour.

OpenCnnTCP takes three optional parameters: versiyonSorgula, sessizMi, and a waitWindow named `w`. In the failure branch it closes that window if one was passed, shows the TCP error alert unless sessizMi is set, and then always opens cnnWindow as a modal dialog. A single-letter name for the window is hard to follow, especially next to the descriptive names of the other parameters. I'm renaming it to waitWin and updating the null check and the Close call. The logic stays exactly the same.

The main risk is callers elsewhere that pass the argument by name as `w:`. Those would stop compiling, so I need to search the project for named-argument uses and update them. Positional callers are unaffected. There is no new behaviour to test. A successful build, plus a quick check that a failed connection still closes the wait window and opens the settings dialog, is enough.